The craft queue logic in the Belsavel.CraftQueue namespace writes many single-statement `if` and `for` bodies without braces. This breaks the team's style rule that every control-flow body is braced, and it leaves room for the classic mistake of adding a second statement that looks guarded but isn't. The file should follow the braces-always convention throughout, with behaviour left exactly as it is now: same return values, same payment checks, same change events. This keeps the file consistent with the rest of the codebase and keeps future edits safe.

This file holds the craft queue operations: checking whether a craft is queued, computing the time left per slot, enqueuing, fertilizing, storing a finished craft, unlocking slots, paying costs and sending change events. Almost every guard in it is a one-line `if` with an unbraced body, such as `if (state == null) return false;` spread over two lines. The same goes for the `for` loops in `IsCraftQueued` and in the method that builds the remaining-time dictionary. Each of these works today. The aim is purely to make every control-flow body use braces, so the file matches the convention and later edits can't silently slip a statement outside a guard.

The need is stylistic and preventive, not a functional bug. The risk is concrete in places like `Pay`. There, the affordability checks and the spend calls for `legacy` and `currencies` are each one-line bodies. Anyone adding logging or a second side effect under `if (favorCost > 0)` without braces would spend currency unconditionally. `StoreCraft` has the same exposure. Its `StoreBoardItem` call sits under `if (itemId > 0 && quantity > 0)` and is followed directly by `SendChangeEvent`. The event is meant to fire whether or not an item was stored, and braces make that structure plain.

I'll add braces by hand and keep every condition, comparison and statement order as it is. I won't take the chance to restructure anything, such as merging the two early returns in `EnqueueCraft` or `FertilizeSlot`, inverting conditions, or running a formatter that might also reorder usings or change other whitespace. A brace-only edit keeps review trivial: each hunk should show only `{` and `}` lines around existing statements.

The nested case needs care. In `IsCraftQueued` the `for` body is itself an `if` with a `return true`. Both levels get braces, and `return false` must stay after the loop, not inside it. In the fertilize path, the `Pay` call must stay after the null, fertilized and finished checks, so a slot that can't be fertilized never charges the player. In `UnlockNextSlot`, the clamp that raises `UnlockedSlotCount` to `InitialQueueSlots` must still run before `userCraftQueue.UnlockNextSlot()`, and only when the count is below the initial value. In `SendChangeEvent`, the null check must keep guarding the `AddChangeEvent` call.

Other files are probably getting the same treatment as part of applying the convention. Those each need their own careful check rather than a blanket edit. Within this file, nothing outside the method bodies should change.

Existing tests should pass unchanged, and that is the main signal. If coverage is thin, the tests should pin down a few behaviours. `Pay` must return false without spending when favor is unaffordable, and must spend both currencies when both are affordable. `StoreCraft` must send its change event even when the product has zero quantity. `IsCraftQueued` must return false for an empty queue and true when only the last slot matches. `EnqueueCraft` must refuse once `QueuedCraftCount` reaches the larger of `InitialQueueSlots` and `UnlockedSlotCount`.